When the LAN host loads a match, the game starts it immediately as master with an empty password, so the host never gets to choose its side or set a password. The host should first pick its side, then start the match. Separately, a restored web-service session should bring the player to the logged-in menu.

Today, when the LAN host picks a match in the file explorer, it sends PlayLANClientOrMaster straight away with an empty password, MULTIPLAYER_ROLE_MASTER and the chosen autosave flag. Nothing asks the host which side to play. Instead, the explorer will store the filename and autosave choice on ScenarioPlayer (matchFileNameChoice, fromAutosaveChoice) and open the LAN select view. That view's input probably then sends a new start command. I want that command as a thin wrapper that forwards to Command_PlayLANClientOrMaster, not a second start path. The wrapper passes the stored fromAutosaveChoice as "true" or "false" and keeps syncScenarioWithMaster at "false", as the direct call did. Its playerType argument goes unused here for now, since the match's host role already fixes the side. A test should check that loading a LAN match shows the select menu rather than starting play, and that confirming it starts the host with the chosen password and the original autosave flag.

For the web service, I add a command that asks webService.Session. Its callback displays EnableWebServiceLoggedInMenu, so a valid session lands the player in the logged-in menu.